The fishing placement code in Talrora's world state marks a spot with the generic ChunkObjectSelection states (Selected/UnSelected) even though it is really saying whether the spot is a valid fishing location. Those states should say valid or invalid. That way the highlight tells the player whether they can fish there, separate from ordinary object selection.

Right now the fishing selection logic sets IsValid from insideBounds in the default branch. It then maps it to ChunkObjectSelection.Selected or None. When chunkObjects is non-null and non-empty, it maps IsValid to Selected or UnSelected and stores the objects in SelectedObjects. So "is this a legal fishing target" is being expressed through states that mean "the user picked this object". Whatever renders those states can't tell a valid fishing spot apart from a plain selection. It also can't show an invalid spot any differently from something merely unselected. I want Valid and Invalid values on the enum and will use them here. The None case stays as it is for an invalid spot with no objects.

The loop over SelectedObjects probably pushes this selection onto each ChunkObjectView. So the view and any shader or colour mapping for ChunkObjectSelection need a look to handle Valid and Invalid. The enum itself has to gain those members. Any other callers that compare against Selected for fishing should be checked too. A test should confirm three things: an in-bounds spot with objects yields Valid, an out-of-bounds spot with objects yields Invalid, and an out-of-bounds spot without objects yields None.